When the selected location point changes while point data is still loading, a late result for an earlier point can overwrite the current point's capture data. Also, if the path changed but no site walk came back, path building breaks. Both cases should leave the view model consistent.

Right now, whenever pointData is non-null, the method assigns pointData.CaptureLocationPoint to CurrentLocationPointData with no check on which point the data belongs to. The locationPointID passed in may no longer match CurrentLocationPointID, probably because the user moved on while the lookup was in flight. In that case a stale point's data overwrites the current one. I'll guard the assignment with CurrentLocationPointID == locationPointID. I'm not cancelling or reordering the requests, because that would need more plumbing than this one comparison at the point of use. Orientation and the rest of the handling still run as they do now.

The second problem is that NoData already accounts for pathChanged with a null siteWalk, yet pathPoints still calls GetPathPoints(siteWalk) in that case. I'll produce null there, and I need to check that the code consuming pathPoints further down handles null. GetOrientation also receives siteWalk, so it probably needs the same review. Tests should cover two things: a stale locationPointID leaves CurrentLocationPointData unchanged, and a path change with a null siteWalk sets NoData without GetPathPoints being called.